The guild battle code reaches the player, guild and localized text through a mix of accessors. Some of them no longer match the accessors the rest of the guild UI now uses. The guild battle page also checks `battle.statusType` against `KGuildBattle.GBStatus.schedule`, so the battle class has to supply named constants for its status codes. The goal is that the battle logic, the battle page and the round and member list items all reach the player's id, guild id, guild level, guild gold and UI strings the same way, build cleanly, and behave exactly as they do now.

The battle class gets the local player's data in three different ways. It uses `KPlayer.Instance().guildInfo.id` for the guild id, `KPlayer.Instance().playerId` for the player, and `KPlayer.Instance().guildLevel` for the guild level. After a reward claim it writes guild gold through `guildInfo.gold`. For text it calls `KConfig.ari`. The other guild screens are being moved onto a single set of accessors: `KPlayer.Instance()` with `id` and a `guild` object that carries `id`, `name`, `avatar` and `gold`, plus `KConfig.Txt` for every localized string. If this class stays on the old names it will probably stop compiling, or at least stay out of step with everything around it. So I am moving all of it over in one pass.

The second need comes from the page. It compares `battle.statusType` with `KGuildBattle.GBStatus.schedule` to decide whether to show the fixed-formation tips and to hide the rank and history tabs, so that name has to exist on the battle class. I'm adding a nested static class with `int` constants: `join` is 0, `schedule` is 3, `execute` is 4. The doc comment records that join and execute show the live battle and schedule shows the formations before it. I'm choosing `const int` over an enum because `statusType` is compared directly as a number, and an enum would force casts at every comparison. I'm only naming the three values the UI reasons about. I don't know the meaning of any other codes and won't guess at them.

The player and guild rewrites are meant as pure renames, so each condition has to keep its exact form. Several spots depend on this. In `BattleInfoToDict` the guild id is still read once into `myGuildId`. For replays, `replayWin` still becomes false when the viewer is `playerId1` and `winnerGuildId` differs from the viewer's guild. It also still becomes false whenever the viewer's guild is side 1 and that guild lost, even if the viewer didn't fight. When saving progress, the local config is still written only when `liveGuildId1` is the viewer's guild and `liveFinalMatchRoundId` differs from `liveRound`. The reward status still returns 3 when the guild level is at most 2 and 2 otherwise, and it does this only while `rewardInfo["status"]` is 0.

On claiming a reward, error code 31014 still shows the `ui_guildbt_113` float message, now read through `Txt`. When `curGuildGold` is present it is written to the guild object's `gold`. One thing I need to confirm is that `guild` is the same live instance the guild UI reads gold from. If it is a copy, the displayed gold would fall out of date.

The other files need the same treatment. The page swaps `KPlayer.Me()` for `Instance()` and `KConfig.Get` for `Txt`. The round item replaces its unclearly named player accessors with `Instance().id` and `Instance().guild.id`, and `ari` with `Txt`. The member item swaps `Localize` for `Txt`. Every key string stays as it is. I should also search the project for any remaining calls to the old accessor names.

For tests, the main check is a clean build. Beyond that I'd want to verify a few behaviours. `RewardStatus` should return 3 for guild level 2 and 2 for level 3 while the status is 0. `replayWin` should be false for a watcher whose guild is side 1 and lost a line they didn't fight. The local config should be saved only outside the final round. The page's schedule branch should fire when `statusType` is 3.